The controllers in Controller.FaseII, BupController among them, often store a call's result in a local variable only to return it on the next line. This adds noise. Each method should return the value directly, with behaviour kept exactly as it is today.

In BupController, four methods use the same pattern. getFolio-style code builds "BUP" followed by localRepository.getLastId() into a local folio. save assigns services.save(bup) to isSaved. getConfig stores configRepository.getConfiguracion(). getInstance builds a new BupController from SqlBoletinUnicoRepository and SqlConfiguracionRepository. Each method then returns its local unchanged. The temporaries are not logged, checked or reused, so they add lines and nothing else. I return each expression directly. I keep the folio comment as it is, since the format is still "BUP" plus the last id with no increment.

The sibling controllers use the same idiom in getAll, existProveedor, getProveedor, getLog, getConfig and getNextFolio, so I tidy them together to keep the style consistent. Evaluation order and return values do not change, so no new test is strictly needed. The existing tests for the folio format, for example 42 giving "BUP42", and for save's return value should pass unchanged.